The SysUtils helpers (FreeAndNil, Format, WideCompareText, FileExists, DeleteFile, ExpandFileName, StrToInt, IntToStr and the rest) are now reached as Elrevia.Vcl.Units.SysUtils. Many call sites across ActnMan and the design-time editors still use the old Elrevia.Vcl.SysUtils.Unit path. Every such call site should use the new location so the code builds against the relocated unit. Behaviour must stay exactly as it is: captions, hints, file loading and saving, comparisons and object freeing. Nothing should change except where these helpers are reached from.

In this file the action client item calls SysUtils helpers through the fully qualified path Elrevia.Vcl.SysUtils.Unit. FreeAndNil is used in several places: on fActionLink and fControl when the action is set to nil or changed, when a new control is assigned, when the control is released, and in Destroy. Format builds the designer placeholder caption "ActionClientItem%d" from Index. WideCompareText decides whether the caption differs from the action's caption. These call sites have to point at Elrevia.Vcl.Units.SysUtils. Probably nothing still resolves under the old path, which would make these references a build error.

I am keeping each call fully qualified and only swapping the prefix. I could add a using directive and shorten the calls, but the rest of the file qualifies everything: Dialogs.Unit, Consts.Unit, Controls.Unit. That form keeps names like Format, DeleteFile and FileExists from clashing with System.IO or other members in scope. A plain prefix swap also makes the review trivial and avoids moving any argument lists.

The behaviour has to stay identical, so I am leaving the surrounding patterns alone. FreeAndNil takes a ref object, so each typed field is copied into an object temporary and cast back with as. I am also keeping the order in Destroy: link first, then control, then base.Destroy, all guarded by Disposed_. In the control setter the old control is still freed before Value is stored. The Format arguments and the WideCompareText result check (!= 0) stay as they are. Overloads are one place this could go wrong. If the relocated class exposes FreeAndNil or Format with different signatures, resolution could pick something else. I still need to check that the new class has the same ref-object FreeAndNil and params-array Format.

This is not limited to this file. The action manager, the hint code, the image-list editor and the action list editor all use the same old path, for FileExists, DeleteFile, ExpandFileName, fmOpenRead, fmShareDenyWrite, StrToInt, StrToIntDef, IntToStr and AnsiCompareText. The constants fmOpenRead and fmShareDenyWrite also have to exist on the new class. Other files need the same treatment. After that, a search for "Elrevia.Vcl.SysUtils.Unit" across the project should return nothing.

The main check is that the project compiles. Beyond that, a test should pin down a few things. An unnamed item with no action, in design mode, should still get the placeholder caption "ActionClientItem3" when its Index is 3. GetIsCustomCaption should return false when the caption matches the action's caption ignoring case. Setting Action to nil should leave the action link field null. Destroy should free both the link and the control, and a second call should do nothing. For the manager, a test should cover loading a file that exists and failing on a corrupt one.